The port fields on the server tab of MainForm have names that say nothing about which protocol they hold. The TCP (remoting) port box is called server_port_txt_box, and the HTTP port box is called uri_port_txt_box. Anyone reading the load, save or validation code, or writing tests that reach these controls by field name, has to guess which is which. It is easy to mix the HTTP port up with the URI box. I want the label and text-box field names to match the setting each one edits, TCP port and HTTP port. The form's behaviour and layout must stay the same.

Right now MainForm keeps four fields for the two ports. server_port_lbl and server_port_txt_box hold the TCP port: the form loads ServerSettingsDataRow.TcpPort into that box, TcpLostFocus validates it, and SaveButton_Click parses it back into TcpPort. uri_port_lbl and uri_port_txt_box hold the HTTP port in the same way, through HttpPort and an inline Leave handler. The labels already say "HTTP Port:" and "Remoting:", but the field names don't follow them. The "uri" prefix is misleading in particular, because uri_txt_box and uri_lbl sit right next to these and really do hold ServerUri.

There is nothing broken to fix. The problem is that the names are unclear. So the job is a plain rename: server_port_* becomes tcp_port_*, and uri_port_* becomes http_port_*. I'm naming them after the protocol because the settings row already uses TcpEnabled/TcpPort and HttpEnabled/HttpPort, and the check boxes next to them are tcp_enabled_chk and http_enabled_chk. I could rename the labels and leave the text boxes alone, or the other way round. That would leave the pairs out of step, so I'll rename all four together.

I want to leave the designer Name strings alone ("label6", "textBox4", "label1", "textBox1"), along with TabIndex, Location, Size, MaxLength and label Text. Changing Name would be a separate cleanup, and it could affect anything that looks controls up by Name rather than by field. Keeping them means the running form looks and tabs exactly as before. The same goes for TcpLostFocus: I'll change only the field it refers to, not its name.

Every reference in the file has to move. That covers the field declarations, the constructor calls in the InitializeComponent-style setup, the server_tab.Controls.Add calls, the property blocks, the settings load, the Leave wiring, both validation paths and the save. The inline HTTP Leave handler uses this.uri_port_txt_box in two places, and its comment says SaveButton_Click depends on the box always holding a valid ushort. That is still true after the rename, so the comment can stay. Missing any reference would simply fail to compile, so the compiler catches those.

The tests need the most care, because they reach the controls by reflection through a Field<T> helper that takes a string name. A stale name there still compiles and only fails when the test runs. ServerProgramTests uses "server_port_txt_box" in the TCP launch test, the config save test and the port-range test. It uses "uri_port_txt_box" in the config test and the port-range test. All of these need the new names. I should also look through the project for any other string that mentions the old field names, such as resource files or other helpers.

For verification, the existing tests already pin down what matters. The TCP box shows server.TcpPort after launch, and the HTTP box shows server.HttpPort in config mode. Saving after editing the TCP box to "12001" stores it. Leaving either box with an out-of-range value puts back the saved port. If those pass under the new names, behaviour is unchanged and the reflection lookups are correct. I don't think I need a new test. A rename that leaves an old string behind shows up as a null field in these same tests.